The serial-communication library now uses new names for its enum values: CommType, Baud, Handshake, Parity and StopBits all changed, and Baud values now take the form bps9600. This file still uses the old names, such as SerialComm.Baud.BAUD9600, SerialComm.Handshake.NONE and SerialComm.StopBits.STOP1, so it no longer builds. It needs to use the current names so the project compiles again and keeps the same port defaults and baud selection.

This file sets up default port settings. The flow control is set to Handshake.NONE, the parity to Parity.NONE and the stop bits to StopBits.STOP1. Byte size comes from ByteSize.SIZE8, cast to uint. A switch maps the baud string from the UI, such as "9600 bps", to SerialComm.Baud.BAUD9600 and the other BAUDxxxx values, and falls back to 9600 by default. The WxCommunication library now names these values None, One and bps9600 through bps115200, so every old reference fails to compile. Other files are moving to the same names, for example CommType.Serial and Handshake.RequestToSend. I am not adding a mapping layer or aliases. I am simply renaming each reference to its current equivalent, so this file matches the rest of the codebase.

I need to check ByteSize.SIZE8 against the library, because I don't know whether that name changed too. The goal is to keep the behaviour exactly the same: the same default flow, parity and stop bits, and the same five baud strings, with 9600 as the fallback. Another display path builds its label by stripping the first three characters from Baud.ToString(). With the bps prefix that now turns "bps9600" into "9600", which is a nice side effect. A test should confirm that each baud string selects the matching bps value, that an unknown string gives bps9600, and that the defaults come out as None, None and One.